When the calculation converts a linked Revit model that is placed away from the host origin with interior-surface detection on, walls of the link get the wrong side material. A partition between two of the link's rooms should take the interior material on both faces, just as it does when the link sits in place. In a moved link, the room probe misses those rooms. Interior and exterior faces must be detected correctly wherever a link is placed, because the material assignment feeds the daylight results.

For each wall face, the code takes the face's UV bounding-box midpoint and computes the normal there with ComputeNormal. It compares that normal with wallNormal. If they match in either direction, it builds a probe point from wallFace.Evaluate, pushes it offsetFromFace along the normal, and asks hostDocument.GetRoomAtPoint. There are two fallbacks: a point in from the bounding-box corner, and a reverse probe through the wall. The face geometry here has geometryTransform applied, so the normals and points are in host coordinates. But the rooms being looked up belong to the link's document, and GetRoomAtPoint works in that document's own coordinates. With the link moved 100 ft east, every probe lands 100 ft away from the link's rooms. No room is found, so the partition faces are probably treated as non-interior.

The fix is to bring the normal and every evaluated point back into the link's frame with geometryTransform.Inverse. The normal goes through OfVector and the points through OfPoint. This has to happen at each Evaluate call: the midpoint, the corner fallback and the reverse probe. Converting the normal also matters. wallNormal is probably in the element's own frame, and a rotated link would otherwise fail the IsAlmostEqualTo check. When the element is not linked, the transform is presumably the identity, so nothing changes there. I'd rather convert the probe into the link's space than transform the rooms into host space, because GetRoomAtPoint is called on the link document.

A test should place a link 100 ft east, with a partition wall between two rooms. It should triangulate the link instance and check that the four Y-facing triangles share a single material index.